From a booted title screen, two input paths have no coverage. The first is the config menu's "press any key" capture: a key pressed on the real keyboard must reach the engine's Input, so that Button Config can rebind an action to it. The second is a connected gamepad driving the menus through its default maps: a confirm button opens the title menu, and the left stick moves the selection. Both should be checked end to end against the running game. When the rebinding check finishes, it must leave the bindings as it found them.

The existing input tests call InputMapHelper directly and never go through a booted game. I want two end-to-end tests in a new test class that start from Booted.Title(). For the key-capture test, I open the menu at index 3 and press Return, then step down with S fourteen times to reach Button Config and seven more to reach Skill3. I press Return there and confirm that ConfigMenu/PressAnyKey under GameController.optionsMenu is active. I press G and then check two things: the prompt has closed, and GetActionKeyCode("Skill3", false) returns G. Cleanup goes in a finally block. It rebinds Skill3 to Q with CreateElementMapForAll and presses Escape, so a failing assert does not leave a changed binding for later tests. I am assuming Q is Skill3's default, and that still needs checking against the default maps.

For the pad test, I connect a joystick named "Pad" through ReInput.controllers. Pressing and releasing button 0 should move title.currentState to Menu. Pushing axis 1 to -1 and back should set currentMenuIndex to 1. I run at least one frame between each edge so the engine sees the press and the release separately. The disconnect goes in a finally block, with frames after it, so no stray controller carries over into other tests.

One thing elsewhere has to change as well. Earlier tests in the same run call the rebinding helper against a Rewired setup that the boot then replaces. Any cached map state could then point at stale objects. So Booted.Title() should remember whether it actually booted, and only in that case call InputMapHelper.InitAllMaps() once the title screen appears. Re-initialising on every call would throw away state on runs that reuse a title that is already booted.